The plugin tests only check the owned count of a run modifier card at its default value of 1. Nothing shows that the getter actually returns whatever the game data stores for that card. Add coverage proving a stored count such as 3 is reported back, without affecting the other assertions.

Right now the test checks that GameData.RunModifier_OwnedCount_Get returns 1 for Card and 0 for Other. Both values could come from a hardcoded or defaulted answer rather than a real lookup. The getter probably reads from the GameData.OwnedCount dictionary. I want a test that fails if the getter ignores that storage, so I set GameData.OwnedCount[Card] to 3 and assert the getter returns 3. I could build a separate fixture instead, but writing to the dictionary directly is the most direct way to show the lookup is live.

The test shares GameData state, so I must not leave the 3 behind. I remove Card from OwnedCount right away, before the assertions on Other. I still need to check whether removing the entry, instead of restoring an earlier value, changes what later tests see for Card. That depends on how the initial 1 is produced.